The lobby's gift inbox has no end-to-end coverage. Nothing checks that it shows the items the server holds for a player (the welcome coin gift with its text, amount and days left, plus the unread count badge), or that claiming an item credits the coins, updates the balance, removes the item and clears the badge. A regression there would silently cost players rewards, so the whole flow should be exercised against a running game server.

The test file already drives the client through a GameServerRun, using a script of click, wait and screen commands, and reuses Lobby.CloseWheel to dismiss the wheel popup after the daily stamp. I add a separate InboxTests class rather than extending the lobby tests, because the inbox is its own feature. The script logs in as a guest, collects the daily stamp and closes the wheel. It then captures the Gift button, opens the inbox, captures the InboxBox, clicks the CollectBtn on the first cell's coin item, and captures the inbox, balance and Gift button again. I split run.Out on the text of the collect click followed by the 3-tick wait, so that the before and after states can be checked on their own.

For the before half, I check for the "1" in InboxNew, the welcome message, and the formatted value "10,000" with the "6 days left" suffix. On the server side, the output should record a user_inbox query and then a claim paying 10000 coins that brings the total to 62000. For the after half, the welcome text and the InboxNew badge must be gone, and the balance must read "62,000". Both the client screens and the server log are checked, so a UI that just hides the row without the server paying cannot pass. The exact numbers depend on the guest's starting coins plus the stamp and wheel rewards, so they are probably fragile if those rewards change.